Several things in the tree-style item view misbehave. Moving an item between two views can remove it from its source even while that source view is still running its own drag and will handle the removal itself. If an ItemAdding handler cancels an item while a structure is being loaded, loading breaks instead of leaving that item out. A drop cancelled through ItemMoving still reports its original effect. Resetting images fails when no state image list is assigned. Drag hover assumes the item under the mouse is always a tree node. The clearing brush also takes the wrong background colour. All of these should behave sensibly.

Half of these problems are in the drag-and-drop paths. MoveItem has two branches. Within the same view it only reinserts the node. For an item from another view it copies the item here and then removes it from its source. The removal is guarded by `!FIsDraggingNow`, but that flag belongs to this view, the drop target. In a cross-view drop the target is not the one dragging, so the guard is nearly always true. The item is then removed even while the source view is mid-drag, and the source probably completes the move itself once its drag returns. The flag that matters belongs to the source, so I'll test `item.View.FIsDraggingNow` and fix the doc comment to match. Because it is a private field of the same class, I can read it directly.

In the drop handler, if ItemMoving sets Cancel, the code returns early but leaves `e.Effect` at Move. The drag source could take that as a completed move. I'll set the effect to None before returning. In DragEnter/DragOver, `FItemUnderMouse` is hard-cast to TreeNode. If GetItemAt hands back anything that isn't a TreeNode, that throws instead of yielding null. The code right after already checks `targetNode != null`, and ValidateNodesForDragDropOperation receives it too, so switching to an `as` cast lets the existing null handling cover it. I should still confirm that ValidateNodesForDragDropOperation handles a null target.

In the structure loader, AddGroup/AddItem evidently return null when ItemAdding cancels the item. The loop then dereferences that null to set Hidden and ExtImageName. A cancelled item should simply be skipped, so I'll `continue` before touching it and before registering it in `createdItems` for its level. One edge case is the children of a cancelled entry. They will look up their parent by level, and with nothing registered at that level they may attach to a stale entry or find none. That path still needs a look, though the requested behaviour only concerns the cancelled item itself.

Two smaller fixes. ResetDefaultImages calls `StateImageList.Images.Clear()` unconditionally, which fails when the tree has no state image list. I'll guard it with a null check rather than creating an empty list, because creating one would change how the tree renders. FClearingBrush is built from the control's `BackColor`, while the area it clears is the inner view. I'll build it from `FViewBackColor`, which is probably the view control's background, and I should check that the field is already set at that point in construction.

Other parts of the project are changing alongside this, including menu and shell utilities, but they don't touch this logic. Nothing else here needs its signature changed.

Tests should pin down the following. With the source's `FIsDraggingNow` forced true, a MoveItem into another view copies the item and leaves it in the source. Invoking the drop handler with an ItemMoving handler that cancels ends with `DragDropEffects.None`. Loading a structure while ItemAdding cancels one item succeeds, leaves that item absent, and keeps its siblings.